In the exclude-profile settings, adding a file extension that differs only in case from one already excluded ("TMP" when "tmp" is already listed) creates a duplicate entry. File extensions are case-insensitive, so such an entry should be recognised as already present and skipped.

Before a new extension is added, the code looks in CurrentExcludeProfileInfo.ListExcludedExtensions for an entry equal to strTemp. It only adds the extension when that lookup comes back empty. The lookup uses a plain == comparison, which is ordinal and case-sensitive, so "tmp" and "TMP" count as different strings and both get kept. The comment above it even describes this behaviour. The list then holds entries that mean the same extension.

The fix is to make only the duplicate check ignore case. I use string.Equals with StringComparison.OrdinalIgnoreCase inside the existing Where/FirstOrDefault. It avoids culture rules that could misfold letters such as the Turkish dotless i. The entry the user typed is still stored as entered, and the case-sensitive wording in the comment has to go. Lower-casing every stored entry is a heavier alternative: it changes what the user sees and may affect other code that reads the list, which would need checking. A test should show that adding "TMP" after "tmp" leaves one entry, that different extensions are both kept, and that an exact duplicate is still skipped.